When a player buys a skin in the shop, the equipped skin and the ownership key are saved right away, but the reduced coin balance is not saved until the game restarts. If the game closes before then, the player keeps the skin without paying. The purchase should be saved in full at once.

In skin_select, current_skin is set from shop_skin and written to PlayerPrefs under "skin". Then the sold key for that skin is set, for example "sk2_sold" for skin 2. When player_collection is 0, player_cash is reduced by price and the shop coin text is updated. The balance itself is not written there; the existing comment says it is only saved in restart. So there is a gap. If the app quits after a purchase but before restart runs, the next session loads the old balance while the skin still counts as owned and equipped.

The simplest fix is to write "balance" right after subtracting the price, inside the same player_collection == 0 branch. That way the stored balance matches what the shop text shows. I'm leaving restart's save alone, because writing the same value twice does no harm. I'm not calling PlayerPrefs.Save here; the other keys in this method aren't saved explicitly either. I also need to update the comment above. A test should buy a skin with player_collection at 0, then check that PlayerPrefs "balance" equals the old cash minus price without restart being called.